The null checks on characterView in Init, Refresh and Clear use clumsy explicit casts. They are hard to read, and the comment says a destroyed view should count as missing. The checks should read plainly and reliably treat a destroyed view as missing so it gets respawned.

Init, Refresh and Clear each test characterView by casting both sides to Object before comparing. The comment in Init says this is meant to be Unity's null check, so a destroyed view also counts as missing and gets a fresh spawn from the "views" pool. The casts make that intent harder to see. It is also unclear whether "Object" here resolves to UnityEngine.Object or System.Object, and that still needs a look at the usings. If it is the latter, the cast would bypass Unity's overloaded equality, and a destroyed view would look present.

CharacterView is probably a component type, since the code gets it through GetComponent. If so, comparing it directly with null already goes through UnityEngine.Object's operator. Dropping the casts keeps the intended behaviour and removes any doubt about which overload runs. This matters for Init, Refresh and Clear alike. A test should destroy the view's GameObject and then check two things: Refresh respawns the view, and Clear does not try to despawn it.